The timer and counter property sheet class still depends on namespaces and constant aliases that the shared operand, tag and validation code no longer provides. This keeps the property sheet from building cleanly alongside the new shared helpers. It should build against them and keep the same timer and counter behaviour in its dialogs.

The class imports WindLDR.CommonInterfaces.GridManagement and WindLDR.CommonInterfaces.ResourceManagement. It also aliases ConstRes and ConstPropSheet to nested classes under WindLDR.Globals.Constants.Constants. The operand checks, error display and symbol registration that the instruction sheets share are moving into a static HelperFunctions class in WindLDR.DialogManager, with InstructionValidator and an EnumInstructions enum alongside. The class keeps its own ON_DELAY/OFF_DELAY and COUNTER_WORD/COUTNER_DOUBLE constants, and probably used those aliases only for small numeric values such as indexes. I plan to drop the unused imports and both aliases, and add private CONST_ZERO, CONST_ONE and CONST_TWO constants in their place. I prefer that to pointing the aliases at a new constants location, because that location still needs a look and the values are local to this sheet.

Every former ConstRes or ConstPropSheet reference has to be rewritten. Each substitute must match the value it replaces exactly, since a wrong index would quietly change which delay or counter type is selected. Other property classes probably need the same cleanup. A test should show that the sheet still maps its selections and operands to the same values as before.